When I point the application at a data folder that cannot be loaded, whether from the Settings dialog or from the Open menu, I get the error message. After that the application is left in a broken state. The chosen folder is still recorded as the current one, and the tabs may hold partly loaded data, which can then be saved over real files. After a failed load, the previous folder and its data should stay in place. Neither folder's files should be altered.

Both menu_Open_Click and menu_Setting_Click assign the new path to _ecrSettingData.DataFolder before calling prepareAllData, so the load reads from the new folder. When the load throws, the catch only shows ERR_APPLICATION 99 and returns. DataFolder keeps pointing at the bad folder, and the in-memory data and tabs are whatever the half-finished load left behind. On close, that state probably gets written out, into the bad folder or wherever DataFolder points. I could validate the folder before committing to it. However, the load itself is the only real validator, and the comment says the order is deliberate. So I'll remember the old DataFolder, and in the catch I'll restore it, call prepareAllData and setAllTabData again, and then return. In the Settings path the dialog also needs disposing on that early return. While I'm at it, I'll dispose the SDCardIOForm instances on each exit path too. I'm assuming the reload of the old folder succeeds, since it loaded before.

The test builds two folders. In one it saves BREAD and then corrupts VATID.xml with "x". The other holds MILK. It starts on the good folder and tries to switch through Settings, answering the confirmation and the error box, and asserts that DataFolder is still the old one. Then it does the same through Open and asserts DeptNameText reads MILK. After close, the corrupt VATID.xml must still read "x", and the old folder's DEPT.xml must still contain MILK.